All over the scripts, singletons are reached through the long generic form, for example SingleMono<GameManager>.Instance.saveData, SingleMono<GamePay>.Instance or SingleMono<Lift>.Instance. It is noisy, hard to scan and easy to mistype, especially in GameHighest and the UI scripts that touch the save data many times. I want every such call site to reach the singleton through the class itself, such as GameManager.Instance, so the code reads naturally. Nothing the game does should change: saving, money checks, level passing, voice and the mark window must all behave exactly as now.

Today GameHighest, and scripts like MoneyUI, MarkWindow, Launch and VoiceSetting, go through SingleMono<T>.Instance for GameManager, GamePay, Lift, GamePassEffect, VoiceSetting and ShowInfo. GameHighest uses it in the Lv2Passed check, the five-second save loop, FreshPrice when no floor is locked, the lift update on unlock, and both CostMoneyPassLv1 and CostMoneyPassLv2. Nothing there is wrong. It is only verbose, and the generic SingleMono wrapper is written out in every expression.

In C# a static member of a generic base can be reached through a derived class. When a class derives from SingleMono<ItsOwnType>, writing X.Instance binds to the same static storage as SingleMono<X>.Instance, because each closed generic type has its own statics and X only inherits that one. So the rewrite is a pure spelling change and I expect identical runtime behaviour. I prefer this to adding static helper properties or a locator class. The inherited member already exists, so nothing new is needed, and these scripts already write GameManager.SaveData and GameManager.RunMode as nested types, so GameManager.Instance fits.

The main risk is a type that does not actually derive from SingleMono of itself. GameHighest, VoiceSetting and MarkWindow visibly do. GameManager, GamePay, Lift, GamePassEffect and ShowInfo probably do, but I need to check each declaration, because if one is only used as a type argument, X.Instance will not compile. I also need to make sure no class declares its own Instance with new, which would quietly bind to a different member. The compiler catches the first case. The second I check by searching. Everything else stays as it is: the 10000000 and 1000000000 thresholds, zeroing the money in Lv1, subtracting in Lv2, setting Lv2Passed, the event invocations and the WaitForSeconds(5.0f) loop. I make the same mechanical rewrite across every script that uses the long form, including AdsRewardUI, MoneyHere, VoiceClipPlay and AnalysisUI, so the project uses a single style.

For verification, the project must build cleanly. Then a short play session should confirm nothing changed: the periodic save still logs and persists, passing Lv1 with enough money zeroes it and plays the effect, passing Lv2 subtracts the cost and sets the flag, unlocking a floor moves the lift and refreshes the price, the voice toggle mutes the source, and MoneyUI keeps updating through its moneyChanged subscription.